When acquiring a token fails with an exception, the helper quietly returns null and nothing gets logged, so failures can't be diagnosed. Also, refreshing the access token blocks its thread during retry waits, even though the method is async. Both should be fixed.

AcquireTokenAsync has a bare catch that returns null and throws the exception away. Every other failure path in this helper writes a Debug message through LoggerHelper.Current, so the exception case is the one blind spot. I'll catch Exception as ex and log it with the same "AcquireTokenAsync:" prefix and message style before returning null. I'll concatenate the whole exception rather than just ex.Message so the stack trace is kept. Callers still get null, so their contract doesn't change.

In RefreshAccessTokenAsync, the retry loop pauses with Thread.Sleep(1000) at two points: when result.Message is null, and after a failure with a message. The loop runs while retryCount < 3. Sleeping inside an async method blocks a pool thread, or the caller's context if one is captured. Swapping in await Task.Delay(1000) keeps the same one-second pause and the same retry counting without blocking. A test should check that a failing refresh still tries three times, and that the acquire path logs the exception and returns null.